The match-lighting logic in _HuoChai_S is hard to follow because its locals have meaningless or misleading names. The object hit by the downward ray is called gameObject, which shadows the MonoBehaviour property of the same name. The "something near the wick" result is just flag. The frame time delta is num. Anyone reading or changing the thermometer-lighting or speed-extinguish logic has to decode these first. The names should say what each value means, with no change in behaviour.

The code casts a ray straight down from gmeFire. If the collider it hits belongs to an object whose name starts with "Thermometer", it looks up the child whose name starts with "HuoXin". It then checks for any "L_" object within 0.02 of that wick. The wick is lit only if nothing blocks it and the flame is within 0.01. Later the code works out the time since the last frame and divides the distance moved by it. Above 5 units per second, the particle system stops and the smoke appears. The logic itself is fine. The trouble is the names. A local called gameObject inside a MonoBehaviour shadows this.gameObject, so it invites the mistake of acting on the match instead of the thermometer. flag and num say nothing about their meaning.

I'm only renaming: gameObject becomes hitObject, flag becomes isBlocked, and num becomes elapsed. I'll also update the existing comment about the first burning frame so it names elapsed. That comment matters. On the first frame elapsed stays 0 because OldTime is 0, so the division gives infinity or NaN. I'm leaving that behaviour exactly as it is, since this task is about readability only. Restructuring the loop or guarding the division would change behaviour and belongs in a separate task.

All three are method locals, so nothing outside this method needs to change. I still need to check that no other use of num or flag further down the same method refers to these variables. The scene should behave the same as before. A match held over a thermometer wick with no "L_" object nearby still lights it, and one swung faster than the speed limit still goes out.